The requisition UI code uses throwaway local names like `v`, `t2` and `i` for unit tokens, army token arrays, pool stats, deploy zones and owned counts. In the requisition screen, the token-pool spawning, local and remote removal, and remote add paths are hard to read because the names say nothing about what they hold. The same is true of the deploy list and the token limit display. I want these locals renamed to meaningful names so the code reads clearly and is easier to maintain, with no change in behaviour at all.

The requisition pool code spawns a `UnitToken` per `UnitStats` into a local called `v`, and does the same in the remote add path. `TryRemove` and the remote removal path each gather the tokens under one team's pool into an array called `t2`, then search it with `FirstOrDefault` for a matching `stats`. Nothing is wrong functionally. The problem is readability. `t2` sits right next to the parameter `t`, which suggests the two are related versions of the same thing. In fact one is a single token and the other is every token in an army pool.

I'll rename `v` to `token` and `t2` to `armyTokens`. That second name matches the existing comment "Find unit in army". I'm deliberately not touching logic. The two removal paths look at opposite pools: local removal checks the player's own team, and remote removal checks the opponent's. It's tempting to fold them into one helper while I'm here, but that risks mixing up the team conditions. A pure rename keeps the review trivial. I also leave the parameter `t` and the lambda parameter `d` alone, because they are part of the existing signature and the lambda style.

Related files get the same treatment. In the deploy list, the `foreach` over the pool uses `stats` and the loops over `deployZones` use `zone`. In the token limit display, the shared switch-scoped variable becomes `owned`. It is declared in the `myForce` case and reassigned in the `pool` case, so both cases have to be renamed together or it won't compile. There is nothing new to test beyond confirming the project compiles. The existing behaviour of spawning, adding, removing and limit display should stay identical. A quick manual pass through requisition, buying and removing on each team, is enough to confirm it.